When a level is restarted or loaded again, the docking counts for stacked containers and trailer loads carry over from the previous attempt. As a result, the "points on the third docked container" rule fires at the wrong time, or never fires. Each attempt should count from zero.

Today `loadedCount` in ContainerDocked is a static field that nothing ever resets. With `moreToLoad`, `CallOnce` increments it and pays a coin only when it equals 3. If a player docks two containers, restarts, and docks one more, the count reaches 3 on the first dock of the new attempt and pays too early. A later third dock then sees 5 and pays nothing. LoadedInContainer has the same static counter. The tests have been hiding this by zeroing the field through reflection.

Instance fields would not work, because the count has to be shared across all docks in a level. Resetting in `Awake` would also be fragile, since several docks wake in the same load. Instead, I remember which ParkingManager the count belongs to. When a dock reports to a different one, meaning a new load of the level, I reset the count to 0 before counting. The same check goes into LoadedInContainer, and the reflection resets can be dropped from the tests. A test should dock some loads, restart through the pause menu, and then show that the count starts over and scores on the third dock again.